Batch charging in the batch sale form misbehaves after a run. When a single invoice is charged, the transaction is recorded as a recurring sale, not as an invoice. When a batch produces a receipt, the print-receipt button becomes enabled but stays hidden, so nobody can print. After the result grid refreshes, the first row's serial number is reset to 0, and a run with an empty result table can crash. The charge type, the receipt button and the grid numbering should all be correct.

Under the INVOICE case of the singular-charge branch, ChargingForTransactions is called with Enumerations.TransactionTypes.RecurringSale. That tags invoice charges with the wrong type, so I pass TransactionTypes.Invoice there. After charging, when isPrint is true the code only enables btnPrintReceipt. The designer probably ships that button hidden, so enabling it does nothing visible. I set Visible to True on the same path. The else branch only disables the button; I leave it as is.

Once the select flags are reset, the code writes 0 into the first cell of invoiceresultdataTable.Rows(0) unconditionally. That breaks in two ways. Column 0 holds the S.No, which rows are added with as Count+1, so row one's value should be 1 and not 0. And an empty table throws, which is now more likely because the fetch path clears the table at the start. I guard the write with a Rows.Count check and write 1, which keeps the numbering consistent. I could remove the write entirely, but a later edit might depend on resetting row one, so the guarded write is the smaller step.

A test should cover three things. An invoice charge passes TransactionTypes.Invoice. A run that sets isPrint leaves the receipt button visible and enabled. The grid refresh works with zero rows, and with rows present it shows 1 as the first S.No.